Reading ThresholdPairResultClasses before the threshold dictionary exists wipes the list, so any pairs set earlier are lost on first read. The getter should return the stored list unchanged until the dictionary has been built, so that callers see the values they assigned.

Right now the getter calls thresholdPairResultClasses.Clear() unconditionally and only then checks whether documentThresholds is non-null before refilling the list from it. The setter drops the dictionary so it can be rebuilt from the new list. That means that right after a set, or before the dictionary has ever been built, a read empties the list and puts nothing back, which destroys the data the dictionary is meant to be rebuilt from. The fix is to move the Clear() inside the null check, so the list is only discarded when a dictionary exists to regenerate it. Nulling the list itself, or copying it, would not address the ordering problem. I also update the summary comment so it says the rebuild-on-read behaviour only applies once the dictionary is built.

A test should assign a list, read the property back without triggering the dictionary build, and expect the same entries. A second case should build the dictionary and confirm that edits to the returned list still do not persist. Whatever builds documentThresholds from the list still needs a look, to confirm it reads the field and not the getter.